There is no way to tune two ambient-occlusion behaviours from the dev console while the scene is running: the room fade and the crease handling. Users want console commands named `view.aoroomfade` and `view.aocrease` so they can toggle or adjust these live for debugging and visual comparison, as they already can for the other AO settings.

DevHost already binds a family of `view.ao*` console commands, such as aolights, aoranked, aoheads and aofloor. Each one forwards its first argument, lowercased, to an AmbientOcclusion*Command method on `_main._scene`, or passes null when the argument is absent. Room fade and crease have no bindings, so they cannot be reached from the console. I'll add the two bindings next to the others and follow the same shape. Crease takes one lowercased optional argument. Room fade takes two: a lowercased mode or keyword first, then a second argument that I pass through with its case unchanged, since it is probably a numeric value. The scene methods AmbientOcclusionRoomFadeCommand and AmbientOcclusionCreaseCommand need to exist with matching signatures. I still need to check that.

I won't add a BindRead for these two yet; aofloor has one, but I'm not sure these settings expose a readable value. Passing null when an argument is missing lets the scene method report or toggle the current state, which matches the existing commands. A test should check four things. First, that `view.aoroomfade` with no arguments passes null for both. Second, that with one argument it passes that argument lowercased and null for the second. Third, that the second argument keeps its case. Fourth, that `view.aocrease` lowercases its argument.